Nothing checks today that the test database enforces the columns the entity model marks as required. A required column in the store could accept NULL unnoticed, so tests might pass against data production would reject. A test should prove the store refuses an empty PayrollMonths.ContractEndDate.

The HR tests run DaltedexEntities against the test connection string, and a single PayrollMonth row is present, since other tests read it with Single(). The store's schema probably comes from the model, but no test confirms that a column the model requires is also NOT NULL in the database. If that ever drifts, for example if the schema is built by hand or the mapping changes, services that read ContractEndDate could meet a NULL the code never expects, and the tests would not notice.

I will go straight to the store with raw SQL through Cxt.Database.ExecuteSqlCommand, setting ContractEndDate to NULL on PayrollMonths. Setting the property on a tracked entity and calling SaveChanges would be stopped by the model's own validation before the database is reached. I assert only ThrowsAny(Of Exception), because the exact provider exception type does not matter. Then I check that the single PayrollMonth row can still be read, so the failed update leaves the seed data intact for the test.